The economic engine's tests cover equipment prices and supply stock, but nothing covers two edge cases in how costs are shared among supports. First, an equipment's depreciation for a year where its use is missing or recorded as zero hours over zero hectares. Second, a farm-level cost such as insurance whose total surface is zero. Both are easy places for a divide-by-zero or an arbitrary share to creep in and quietly distort margins. The wanted outcome is tests that fix the expected results. The depreciation should fall back to the support's share of its group's plot surface. The farm cost should give the support no share.

Today the tests in EconomicEngineTests only check which equipment prices a margin takes and how a supply stock is valued. Nothing checks how EconomicComputer splits a depreciation or a farm-level credit cost across supports. That split divides by a total: the equipment's recorded use for the year, or the cost's TotalSurface. When the total is zero or absent, there are two risks. One is an exception. The other is a share that looks plausible and is silently wrong. I want the intended answers written down so a later refactor cannot change them unnoticed.

For depreciation, the rule I want pinned is this. When the equipment has no EquipmentUsages entry for the harvest year, or has one with TotalDuration and TotalSurface both zero, the amount is spread by surface within the farm group. So I build a support of 5 ha in a FarmGroup whose PlotTotalSurface is 20. The support shows up in the used list with WorkedSurface 5 and Duration 2. A depreciation of 1000 should then yield 250. I run the Tractor with no usage recorded and the Sprayer with a usage of 0 hours over 0 ha, so both branches of "missing or zero" are covered by one fact with two assertions. I reuse the existing Equipment helper with Year2025.

For the farm cost, I add an OtherCreditCost of 600 with TotalSurface 0 and a FarmInsuranceCost economic item. It sits on a plot-kind support of the same farm and year. After ComputeOtherCreditCost runs for that support, the support's FarmInsuranceCost value should be 0. The other choices would be a division error, or the support taking the whole 600, and neither is a meaningful allocation. A cost with no surface to share over gives no share.

DispatchEquipmentDepreciation and ComputeOtherCreditCost are private instance methods. The result of the second also lands in the private _economicItemValues field. I considered widening them to internal and exposing internals to the test project, but that means touching production code only for testability. I would rather keep this change to the test file. So I reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance and set the field the same way. This is brittle if the names change, but a rename would then fail the test loudly, which is acceptable.

The setup has to supply only what these paths read. For depreciation that is EconomicData holding the usages and the farm groups. For the farm cost it is EconomicData holding OtherCreditCosts, plus an EconomicItemValues built over the supports with WAC and PurchasePrice. I need using directives for System.Reflection and for the plot, engine economic and margin namespaces. I also widen the class summary so it mentions the depreciation and farm-cost shares. I still need to confirm that the fixture's constants, Group among them, match what the helper expects.

The tests therefore pin the 250 fallback in both the missing and the zero-use case, and the zero share for a zero-surface farm cost. Since I am not changing EconomicComputer, these tests assert the current intended behaviour. If either fails when I run it, the production method needs a look before the tests go in.